The test session helpers cannot yet cover the workbook's start-up or the Matching Rules dialog. Tests need to read the shared Matching Rules dialog after start-up and check that the saved settings were copied into it. They also need to list the sheet names of the saved document. Most importantly, a scripted button press breaks when one of its steps opens a dialog of its own, such as a validation message box raised while a step runs. The following steps never get to answer that dialog. These helpers should make start-up and settings round-trip tests possible and reliable.

Today `Pulsar` starts a 50 ms timer. On each tick it finds the last visible form that is not a `Proceso` and records its `msgbox_text` if it has one. Then it either closes the form or runs the next queued step on it, inline, inside the tick handler. That fails when a step itself opens a modal dialog. Moving focus off `TextBoxTolerancia` triggers validation, which raises a message box. That message box runs its own loop while the tick handler is still on the stack, and the timer does not tick again until the handler returns. So nothing answers the message box, and the test hangs.

I will post the step with `dialogo.BeginInvoke` instead of calling it directly, so the handler returns first and the timer keeps ticking. That opens a gap: the timer could tick again before the posted step runs and dequeue another step against the same form. An `enEspera` flag, set before posting and cleared when the step starts, makes ticks skip until then. Once the step is running and opens a message box, the flag is already clear, so the next tick sees the box, reads its text, and hands it the next step, such as `Responder("OK")`.

For reading the dialog, I want a `Dialogo` function that returns the module variable `parametro`, rather than having test lambdas read it directly. My understanding is that Mono initialises module variables when it compiles a method that touches them. A lambda in the test body compiles before `Abrir` has started the workbook. Keeping the read in its own method, marked `NoInlining`, delays that until after start-up. `Hojas` is a plain ClosedXML read of the saved document's worksheet names in order, alongside the existing sheet readers.

The tests should pin down several things. Start-up names `Hoja1` "General Ledger" and `Hoja2` "List". The saved settings `Check3`, `Check7` and `Text1` show in the dialog, and `CheckBox5` stays unchecked. Typing 5 into the tolerance box and leaving it yields exactly the message "Tolerance amount must be greater than or equal to ZERO and less than or equal to ONE.". After that, accepting 0.05 saves `Check5`, and the next start shows both values.